When the uninstall service cannot be reached, uninstalling apps from the Home view fails silently. The failure goes unlogged, and the user never gets the uninstall summary. An unavailable service should be logged, and the summary should still appear.

Uninstall is async void. The call to IpcClients.InvokeAsync for ApplicationUninstallerClient is awaited with no protection around it. The lambda has its own try that logs "Uninstall app task failed.", but that only covers work inside the callback. If the IPC invoke itself throws, for example because the service is unavailable, nothing catches it. The exception escapes an async void method, so it goes unobserved or brings down the dispatcher. The summary code after the await is skipped. The doc comment even records this gap.

I'll wrap the InvokeAsync await in a try/catch that logs "Uninstall failed (Service Unavailable)" under LogCat, so execution falls through to the summary. I'm not converting the method to async Task, because callers probably rely on the fire-and-forget signature. The doc comment needs updating to match. In that path uninstallCount and uninstallFailureCount stay at zero, so the summary probably shows nothing uninstalled. A test should make InvokeAsync throw and check that the exception is logged and the summary still runs.